The postseason code no longer matches the shared game enums and the session type, so it does not build. The enums now use one uniform scheme for their end-of-range members, and the postseason setup, the playoff team list and the random postseason generator still use the old league and division sentinel names. Session's members are also imported in a form that does not suit a type. Update the postseason so it compiles against the current enums and keeps its behaviour. Both leagues should still be walked, and only the regular divisions should be considered when choosing division winners and wild cards.

The postseason code loops over leagues from eLeague.American up to, but not including, eLeague.LeagueCount. It does this when it sets up slots and series, when it gathers playoff teams, and when it sizes the postseasonSlotWinners and teamsWinPercentages arrays in GenerateRandomPostseasonParameters. Inside that generator it walks divisions from eDivision.East up to eDivision.Division_Count. The enums have been renamed across the project, and related code now uses eTeam.Count, eTeam.NormalTeamCount, eRosterType.Count and OptionsType.Count. The old sentinel names are therefore gone, and this file is one of the places that break.

For leagues, the matching sentinel is eLeague.Count. I switch every loop bound and both array dimensions to it, so the arrays stay indexed by league in the same way as the loops. For divisions, I do not use a plain count. The team enum now separates NormalTeamCount from Count, and Count covers the all-star teams too. The division enum gets the same split, so I bound the loop with eDivision.NormalDivisionCount. That way the wild-card candidates still come only from real divisions through GetDivisionTeams. Any extra division entries are probably for special teams, and they should not feed the playoff picture. I also change the Session import to a static using. Session is referenced as a type here, and the static form brings its members into scope.

All the bounds stay exclusive with `<`, so the sentinel itself is never used as a league or a division. The loops assume American is the first league and that the values run contiguously up to the count, and that ordering must still hold in the renamed enum. eLeague.None is used elsewhere for AllStarGameWinner. I still need to check where None sits relative to American and Count, so that it never falls inside the loop range or changes the array size. Any other file that still uses LeagueCount or Division_Count must be updated in the same pass.

A test should generate a random postseason for a given user team. It should check that both leagues get filled slots up to WildCard2, that every chosen team belongs to a regular division of its league, and that the two output arrays have one row per league.